Access checks in the web app currently grant everything: any user, including one who is disabled, whose role is disabled, or who is a guest, can open any view and send commands to any channel. Checks should reflect the configured users and roles. Only enabled users with enabled roles may view, guests may view but not send commands, and unknown users get nothing.

Right now every method on AccessRightsControl returns true. The constructor takes the web context, user context, web interaction and memory cache but keeps none of them, so nothing about the caller is ever consulted. I want one helper that resolves a user ID to an enabled role ID. It returns 0 when the user is unknown, the user is not Enabled, or the matching role is not Enabled. CanAccessView then means that role ID is positive, and CanIssueCommand means positive and not the guest role, ID 3. The parameterless-user overload of CanAccessView should delegate using the current user's ID from the user context.

The code suggests fetching users through IWebInteraction.GetUserByID. I would rather read users and roles from the local StaticDataContext. That avoids a remote call on every check, and it lets the class be tested without a running server. It means adding StaticDataContext to the constructor, so the DI registration probably needs a look. The test can build the control with nulls for the unused dependencies and a fresh StaticDataContext, which probably seeds roles 1 (Administrator), 3 (Guest) and 4 (disabled). It adds user 5 with each role and with Enabled on or off, then checks the view and command results for channel 101. An admin role must not rescue a disabled user. An unknown ID such as 99 must be denied both.